The employee card's buttons fall out of sync with what the employee is doing. After I collect a finished task's report, the card can still show the task-complete button instead of offering a new assignment. After I send someone to motivate a colleague, the card can still offer to assign a task when it should offer to cancel one. Clicking Mr. Grant while he is visiting should do nothing at all, whether he is checking on the office or closing it at the final level. The card's task-complete and cancel buttons must also be the real way in for reporting and cancelling.

Today the job tests reach past the UI. They call GiveReport on Ann and CancelTask on Cleo directly, so they never touch the Employee Card. That is probably why a stale card slipped through. GiveReport updates the employee's stats and shows the result dialogue, but nothing makes the card redraw its buttons. Likewise, GameState.ActionMotivate only calls StartMotivate on the active employee. It leaves the card showing whatever it had before the employee started walking.

I want the card to own its two task buttons. I will give EmployeeCard a TaskCompleteClick and a CancelTaskClick, each acting on GameState.pActiveEmployee. TaskCompleteClick calls GiveReport and then UpdateCard, because reporting changes which button applies. CancelTaskClick forwards to CancelTask. I will not put a card refresh inside Employee.GiveReport itself, because the employee should not need to know whether the card is open for it. For motivation, I will have ActionMotivate refresh the card right after StartMotivate, since that is the one place the game starts that action. I still need to check how the card's button objects are wired to these handlers in the scene setup.

The visiting boss is the other gap. Mr. Grant is hired as a normal employee with pIsBoss set, so a click on him probably goes through the same JOnClick path as anyone else and can open the card. The click handler needs to ignore him while pIsBoss is set. The fired-at-level-5 route matters as well, because it uses a different dialogue: "This office is closing. Well done, all of you." I am also changing the first stat he is hired with in OfficeScene from 5 to 0; what that argument means in Hire needs a look first.

The tests should pin down the behaviour through the card. The report flow clicks TaskCompleteClick, checks the "Sell went from 20 to 22 (+2)." result, and after the dialogue closes expects ButtonAssignTask shown and ButtonTaskComplete hidden. The motivate flow expects ButtonCancelTask shown and ButtonAssignTask hidden once Ann is walking. The cancel flow uses CancelTaskClick. The boss theory adds a level parameter and a click on Mr. Grant before the wait. It covers the enter case, the level-1 fired case and the level-5 fired case, and in all three expects the right dialogue and the usual walk-in, talk and leave.